The app test suite does not check that the help server goes away when the main window closes. If that child process outlives the program, it can hold its port and be left running on users' machines. The shutdown test should prove it exits. Separately, the Chinese-language test reads the whole page log, so it should only count the language message sent after it starts, whatever ran before.

The shutdown test collects the 17 dialog forms through reflection on DialogManager, closes app.Main, waits up to 20000 ms for Program.Main to return, and checks that every dialog is disposed. It says nothing about the help server that SharedHelpManager starts. The new help tests share the same fixture and will really start that server, so the shutdown test is the right place to catch a leaked process. I plan to read the SharedHelpManager's private _serverProcess through reflection before closing the window, because the manager probably stops being reachable once Main returns. After the dialog checks, I assert that WaitForExit(5000) returns true, with a clear failure message. I think this is better than looking up processes by name, because it pins down the exact process the program started.

The Chinese-language test asserts that exactly one page line carries NETWORK_SEARCH_LOCALE_LANGUAGES with Data 2. PageText covers everything the WebView has received so far. Any earlier test in the shared fixture that switched to Chinese would therefore break the single-line count, depending on test order. I will record the page text length before the first click and take only the substring from that point. This relies on the page text only growing during the test. If the page reloaded and got shorter, Substring would throw, which is probably fine as a loud failure.